The movement scripts use throwaway local names like tr, tr1, tx and tx1 for the interpolated coordinates they compute each frame. Reading them, you cannot tell which object or axis a value belongs to without tracing it to the assignment below. Rename these locals in MoveController, and in the related scripts that follow the same pattern, so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In MoveController, the Mode 0 branch lerps Slider's x toward -11.9 and stores the result in tr. The Mode 1 branch lerps Lifter's z toward -3.5 into tr1 and Slider's x into another tr. Each value is used on the very next line to build a new Vector3. The names carry nothing. tr1 being the Lifter's z and not a second slider value is only clear from context. TapTarget has the same habit with tx through tx3 for ShelfA, ShelfB, NearPanel and FarPanel. Spawner's target1, target2 and yes are equally opaque, and those are public fields, not locals.

I'll name each local after its object and axis: sliderX, lifterZ, and shelfAX and the like in TapTarget. That reads better than generic names like newX, because two values in one block would otherwise collide or blur together. The two sliderX declarations sit in separate if blocks, so reusing the name is fine in C#.

Everything stays untouched apart from the identifiers: the Lerp targets, the Time.deltaTime factors, the -11.85 stop checks and the GameObject.Find calls. The Spawner fields are public. Renaming them probably breaks any inspector-assigned values and any other script referencing yes or target1, so those references still need a search. No new test logic is needed. A check should confirm that Slider and Lifter still settle at the same positions and that IsMoving clears as before.